The guard-spawning test coroutine picks unit subtypes with bare integers (1, 5, 0 for guards, 2 for a creep). Nobody reading it can tell which guards or creep it spawns, and it silently breaks if the subtype ordering ever changes. The spawn calls should say which unit they mean by name and still spawn exactly the same units in the same order as today.

The coroutine in InstantiateGuards instantiates a prefab, then calls UnitFactory.Instance.GetUnit after every interval wait but the last. It passes UnitType.Guard with subtype 1, 5, 1, 5, 0, 0, then UnitType.Creep with subtype 2, always with a final argument of 0. The subtype is an int, so the calls read as magic numbers. The same cleanup is happening elsewhere: UserProfile indexes usedSpecialPowers by GuardType.Mercenary and achievements by Achievements.WeaponMaster, and ShopMenu indexes navButtonStyles through SubMenu values. I'll do the same here. I'll keep GetUnit's int parameter and cast the existing GuardType and CreepType enums at each call site, rather than adding typed overloads to UnitFactory. That keeps the change local and matches the casting style used in the other files.

The mapping has to hold exactly. For this to be behaviour-neutral, Mercenary must be 0, Musketeer 1, Assassin 5 and CreepType.Huge 2. Mercenary at 0 fits UserProfile's replacement of usedSpecialPowers[0], but I still need to check the enum declarations for the other three. If any value differs, the spawn sequence changes without a visible error. A test would run the coroutine against the factory and check that the requested (type, subtype) sequence matches the previous integers. At minimum, it should assert the enum values themselves.